In the right-click/double-click handler, the two out values filled by the mouse-position hit test are held in locals named tmp1 and tmp2. These names hide what the values mean. Readers have to lean on a comment to see that one holds the strand position. The locals should have names that say they carry hit-status data, and behaviour must not change.

Right now the handler gets the client-space mouse point and calls GetGoFromMousePosition with a HitStatus, two ints named tmp1 and tmp2, and a Handler_Floor. When the hit is hitLabelUp or hitLabelDown, it treats tmp2 as a 1-based index into m_VisibleStrandList. Zero means no strand was found, so the code indexes with tmp2 - 1 only when tmp2 > 0. The generic names make that contract easy to misread. I'll rename the pair nHitStatusData1 and nHitStatusData2. The "n" prefix and the "HitStatusData" stem show that they are integer payloads tied to the hit status, not scratch variables. I'll update the comment so it names the new variable.

This is a pure rename inside one method. The ref arguments keep their order and the > 0 guard and the - 1 offset stay exactly as they are, so nothing observable changes. I'm not renaming the parameters of GetGoFromMousePosition itself. I don't need to check by hand that no other use of tmp1 or tmp2 later in this method is left stale, because the compiler would catch that anyway. No new test is needed beyond the project still building. Any existing behaviour around label right-clicks should pass unchanged.